Toast calls across the cashier app pass a scattered mix of icon kinds for the same meaning. The AI recognition view model's reset and save confirmations use a misspelled success value, while other screens use Fail, Failed, Failure, Fault, Clear, Warn, Emphasize, Attention or Information. Every toast should use one consistent set of success, error, warning and info kinds.

In this view model, the reset handler restores `Points` to `originPoints`, saves them through `_posSettingService`, and calls `SetPicture` with the full bitmap. The save handler computes a scaled bounding rectangle and sends it to `_aiRecogn`. Both then show a success toast with `IconTypeEnum.Succes`. That misspelled member is one of many overlapping names on the enum. Elsewhere, failures are shown with Fail, Failed, Failure, Fault and even Clear, and warnings with Warn, Emphasize or Attention. Which icon a user sees therefore depends on who wrote the call, not on what happened.

I'm moving every caller onto a single set: Success, Error, Warning and Info. I'm not adding aliases, because aliases would keep the drift going. If the old members go away, any missed caller fails to compile, and that is the check I want. Here only the two success calls change; the reset and save logic stays as it is. The enum definition and any XAML or icon mapping keyed on the old names probably need updating too, so I still need to search for them.